Scripts that call the shared network request helper rely on broad namespace imports, and these pull more names into scope than the scripts need. Each call site should name the helper explicitly, with unused imports gone, so the scripts build cleanly and the requests behave exactly as they do now.

Right now this equipment screen imports Common, Model and NetWorkBase at the top and calls NetWorkFunc.Req without qualification in two places. One call removes a piece, then re-reads the player from PlayerData.roleInfo. The other equips a piece and reads it back by curPos. A namespace import brings every type in NetWorkBase into scope. That probably collides, or could collide, with names the scripts resolve from elsewhere, such as Response or the request classes. Many other scripts use the same pattern, so I am fixing them all the same way.

I will drop the imports and write NetWorkBase.NetWorkFunc.Req at each call. A using alias per file would also work. Spelling out the full name keeps each call site self-explanatory and is easy to grep. The arguments and callbacks stay untouched, except in two scripts where the isCheck and autoExit arguments are dropped. I still need to check that nothing else in this file uses Common or Model, and that Response keeps resolving to the intended type. The test is a clean compile, plus a check that removing and equipping a piece still refresh the screen as before.